Several helpers in Module1 still carry short names that say nothing, such as eum and etl. A reader of the dialog code cannot tell what they do. The combo-box reads for title, prefix word and name suffix, and the refocus call after a tab switch, hide behind these names, so anyone checking the data-transfer logic has to look up each helper. The calls should read as what they do, with no change in behaviour.

In this file the dialog reads three combo boxes (title, prefix word, name suffix). For each one it asks the control for its current selection by sending message 327 with SendMessageW. Only when the index is greater than -1 does it call eum to copy that list entry's text into a string member at an offset from b. With no selection, the member keeps its earlier value. In the tab-change handler it shows the newly selected page and then calls etl on that page's window. The helper stubs show that eum takes a CComboBox*, an int and an ATL.am*, and that etl has overloads for CWnd* and int. From their use these are probably the MFC-style "get list-box text at index" and "set focus" wrappers.

I'm renaming them to ComboBox_GetLBText and CWnd_SetFocus, and I'm giving the parameters meaningful names (nIndex, rString). That fits the CWnd_GetAccName naming style the stubs already use. I'm not inlining or restructuring the calls, because the ordering comment depends on the lookups filling members before later writes. The guard on -1 and the offsets stay exactly as they are. The other dialogs call eum and etl the same way, so every call site must move together or the build breaks. A unit test isn't really meaningful for a pure rename. A successful compile with no remaining references to the old names is the check, and existing behaviour for the no-selection case should be unaffected.